Two things go wrong with OBC sensor values sent to the media centre. A sensor telegram with extra trailing bytes is logged as incompatible and dropped, while one too short for the sensor's length gets through. Separately, a sensor value that changes while a send is being built can be lost for good. Sensors should accept any message long enough to hold their payload, and every change should reach the media centre.

The length check rejects a message when `foundSensor.ArrayLengthInTelegram < (tIBusMessage.Data.Count - 2)`. That is backwards. A sensor of length 8 accepts a 10-byte message but rejects an 11-byte one. It also lets a 9-byte message through, whose payload after the two leading bytes cannot hold the sensor's text, so later parsing probably reads past the end. The intended rule is that the bytes after the leading two must hold at least the sensor's length. I'll flip the comparison to `(Data.Count - 2) < ArrayLengthInTelegram`. An exact fit and longer messages then pass, and only short ones are logged and dropped. I'll rewrite the comment to match: length 8 needs at least 10 bytes, and 9 is dropped. A test should cover the boundary for length 8: 9 bytes dropped, 10 and 11 accepted.

In the send loop, each changed sensor's `Value` is read into the action string first and `ValueChanged = false` is set afterwards. If a telegram updates the value between those two steps, clearing the flag discards that update. The new value is never sent until some later change happens. I'll clear the flag before reading the value. A concurrent update then re-flags the sensor, and the next pass picks it up. The worst case is sending the same value twice, which is harmless. Adding a lock would also work but is heavier than this reordering needs. The batching and its comment stay as they are.